The section-drawing handlers in this form, and the input handlers in other forms, are very hard to read. Every call that reads a text box, compares strings, parses a number, shows a message box, takes a sine or cosine, or sizes and shows the drawing form goes through holder objects whose names say nothing about what they do. Reviewing or fixing the circular and trapezoidal drawing code means guessing what each call does. I want every such call site to name its operation plainly, with behaviour exactly as it is now, across all the forms that use these helpers.

Right now both drawing handlers in this form go through a set of delegate holders with unclear names. ItemHolderBZ.DefaultItemBZ pulls the text out of a box. ItemHolderCA.DefaultItemCAA and DefaultItemCAB compare that text with a placeholder string, one as "equal" and the other as "differs". ItemHolderCD.DefaultItemCD turns the text into a double. ItemHolderBX.DefaultItemBX shows a translated message. ItemHolderNE, ItemHolderCY and ItemHolderCG read a dimension of the new FormDisegnoSezione, set its other dimension, and show it. In the circular outline loop, StyleHolder.DisabledStyle and PressedStyle are applied to id * beta for X and Y, so they are almost certainly cosine and sine. None of this shows in the names, and that is the only problem. The logic itself is not in question.

I'm going to keep every call as a delegate invocation and move them behind one holder whose members are named for what they do: get text, strings equal, strings differ, parse double, show message box, cos, sin, get height, set width, show form dialog. The other files also use abs, set text and set number decimal digits. I could replace them with direct framework calls such as reading .Text, double.Parse or Math.Cos. But I can't be sure the delegates are exact equivalents, because the parse may use a particular culture and the string comparisons may treat null and empty text in their own way. Direct calls could change behaviour quietly. A rename keeps the runtime path the same and still makes the code readable.

For the same reason I'm keeping "strings differ" as its own delegate and not writing it as a negated "strings equal". The two may not be exact opposites for every input. The NaN comment in OnDrawClick depends on what the parse returns for odd text, so the parse has to stay exactly as it is. The sizing pair reads one value from the form and writes it to the other dimension. I'll name them for what they actually do, even though setting the width from the height looks deliberate (it makes the view square). The Module1.qf/qg/qh/qi/qj constant lookups are not part of this, and I'll leave every argument to them alone.

These holders are shared across the project. The other handlers, which validate Goal and Ticket inputs, take absolute values of the geometry and set the result boxes, need the same renaming, or the project won't build once the old holders are gone. The compiler will catch any call site I miss. One comment in the section-reading handler still says values "go through NormalStyle". That will be stale once NormalStyle becomes abs, so it probably needs rewording. The call sites themselves should not change in meaning.

I also need to check that no other code, such as designer files, reflection or string lookups, refers to the old holder names, and that each new member is bound to the same target as the one it replaces. The easiest mistake is a cos/sin swap, or mixing up height and width.

Tests should confirm that behaviour is unchanged. For the circular section, an empty diameter returns silently. A diameter at or below the threshold shows the message and draws nothing. A valid diameter gives outline points with X = d/k·cos and Y = d/k'·sin plus the vertical shift. Filling the level box adds the wetted outline. For the trapezoid, any of the four boxes equal to its placeholder returns early, a NaN width is rejected, and a level produces profilo. In both cases the form's width ends up equal to its height before it is shown.